When the tutor is configured to use Greta as its agent, the tutor window gives Greta nothing to do. The tutor's replies only appear as text in the transcript, and there is no way to drive Greta by hand from the window: no way to send her a test utterance, clear what she is playing, or post raw BML or FML typed in the input box. Greta should speak each tutor move aloud, and the window should offer a Greta menu with those actions. With the ordinary voice agent, the window should stay exactly as it is today.

Right now TutorForm takes only a Tutor. Send reads the input, clears the box, appends the student's line, and appends "Tutor: " plus the trimmed result of tutor.GetMove directly in one expression. The reply is never held anywhere, so nothing else can use it. The form also has no menu strip. Startup is changing so that when the AgentType setting is Greta, Main creates a GretaClient and connects it, and shows a message box and exits if the connection fails. Otherwise it passes null. So the form has to accept a GretaClient that may be null and treat null as "no Greta".

I'll give the constructor a second parameter and keep it in a readonly field. In Send I'll store the trimmed reply in a local, append it to the transcript, and then call greta.Speak(reply) when greta is set. Greta speaks the same text the transcript shows, after the transcript is updated. The menu is built only when greta is non-null. Otherwise a voice-agent user would see a menu whose every item fails. It has four items, in the order Test, Clear, Send BML, Send FML. The last two post whatever is in input.Text, which lets someone experiment with markup from the same box. I'll expose gretaMenu and add it to a new MenuStrip set as MainMenuStrip so tests can reach the items by index. That makes the order part of the contract. Building the menu in Main, or having Tutor call Greta itself, would spread the UI across files and tie Tutor to the agent, so the form is the natural owner.

The fixture that builds the form has to pass null, and the null case keeps the existing tests meaningful. A test should stand up a listener where the client connects, send a student move, and check that a BML post carrying the tutor's reply arrives. A second test should click the menu items by position and check the BML, FML, clear command, and test utterance that go out.